The zero value of the flags enum `RecordLevels` is called `Unknown`. It really means "no level at all", so filters and settings that use it read wrongly. Callers should write `RecordLevels.None` instead, and the logger and the log reader should keep behaving as they do now.

`RecordLevels` is a `[Flags]` enum whose zero member is `Unknown`. The log reader builds its list of per-level directories from `Enum.GetValues`, skipping `Unknown` and `All`. It skips the zero value because `HasFlag(0)` is always true. It skips `All` because it is a combination of levels, not a directory. `Logger.Log` drops a record when `record.Level & RecordLevelsToLog` equals `Unknown`. In both places the zero value means "no levels", so `None` is the honest name.

I am renaming the member rather than adding `None` alongside `Unknown`. Two names for zero would make `Enum.GetName` ambiguous. They would also make the `RecordLevelsNames` dictionary collide on a duplicate key. Every use has to move to `None`: the reader's filter, the check in `Logger.Log`, and the names map, which now shows "NONE". Any other references in the project still need a look.

Tests should pin two things. A filter with only `Warning` must search just the existing Warning directory plus "Common". A record whose level is outside `RecordLevelsToLog` must still be dropped.